When iLO health data comes back over RIBCL, the storage section and the firmware information section deserialize into empty objects. Controller, enclosure, logical and physical drive details, discovery status and the firmware entries are all dropped. Users need that storage and firmware inventory to check a server's health.

Right now the STORAGE and FIRMWARE_INFORMATION classes in the RIBCL data entities have no members. XmlSerializer therefore ignores every child element, and callers get an empty shell for both sections. Under STORAGE the XML carries a DISCOVERY_STATUS element and any number of CONTROLLER elements, so I give STORAGE a DISCOVERY_STATUS property and a CONTROLLER array marked with XmlElement("CONTROLLER"). That attribute makes the repeated siblings bind flatly, with no wrapper element. The nested controller, enclosure and drive types go into their own entity file.

FIRMWARE_INFORMATION holds repeated INDEX elements. I map them to an array of FIRMWARE_INFO, named FirmwareInformation, using XmlElement("INDEX"). FirmwareInformation is a name the Redfish side also uses, so places that refer to the Redfish FirmwareInformation type may become ambiguous. The software inventory cmdlet's mapping needs the fully qualified Redfish name, and other references still need a look. A test should deserialize a sample with several controllers and several INDEX entries and check that the counts match. A second test should check that a STORAGE section with no controllers gives a null array rather than an error.